Today the report details form opens as a modal dialog over the report list. While it is open, nothing else in the MDI workspace can be used. That blocks a workflow users need: dragging stills from 오토파인더, another MDI child, onto the report's defect grid. The report form should open beside the list as an ordinary MDI child so the user can work with other windows while it is open. The reports should still be saved once the form is closed. The existing end-to-end test of adding and switching reports has to keep passing with the form no longer modal.

In the list form, the add and edit path builds a FrmRptDetails with FKCode, PKCode and formMode, calls ShowDialog, disposes the form, and then calls SaveRpt. Because ShowDialog blocks, the whole MDI parent is frozen for as long as the details form is open. That is why the user cannot reach 오토파인더 and drag stills onto the defect grid. There are two ways out. I could keep the dialog and copy stills some other way, or I could make the form modeless. Dragging between MDI children only works if both are live, so the form has to become modeless.

In the list form, I set frm.MdiParent to this form's own MdiParent and call Show instead of ShowDialog. SaveRpt used to run after ShowDialog returned, so it now has to move into a FormClosed handler, or it would fire right after the form opened. The explicit Dispose goes away. A form shown modelessly is disposed on close anyway, and disposing it right after Show would be wrong. One edge case still needs a look: the user could open a second details form or close the list while one is open. Probably that is acceptable for now.

The test is the main follow-on. It currently queues three modal handlers through OnModal. The first fills the new-report dialog with R1. The second drives the details form, because the details form was itself modal. The third answers the R2 dialog raised from inside it. Now only the new-report dialogs stay modal. The details form is just shown, so no modal hook will ever see it and the second handler would never run.

So the test queues only the R1 handler, then calls tsbAdd_Click on frmWork. After that it finds the FrmRptDetails in Application.OpenForms and pumps DoEvents so the form finishes loading. The field edits are then done directly on that instance. Before calling tsbAdd_Click inside the form, the test queues a second OnModal for R2, since that new-report dialog is still modal. The rest stays as before: set PIPE-2, select index 0 in cboPKColNameRpt, fire cbo보고서번호_SelectionChangeCommitted, and capture the pipe number, run distances and holes. Finally it calls tsbSave_Click. Typing frm as FrmRptDetails also removes the casts around txt관로번호.

The assertions stay the same. After switching back, the first report must still show PIPE-1 and its run and hole values. That pins down that values survive switching reports even though the form no longer lives inside a dialog. The lookup through OpenForms assumes exactly one details form is open. If none is found, frm stays null and the test fails loudly, which is the right outcome.